Several return statements that build a `Result<T>` end with a stray second semicolon, leaving an empty statement behind. It compiles, but it is noise that linters and analyzers flag. Clean these up, along with similar stray-semicolon leftovers nearby, without changing any behaviour.

In three methods of this class, the success path returns `new Result<T>(Deserialize<T>(r.Value)) { Raw = raw }` followed by `; ;`. The extra semicolon is an empty statement after a return. It does nothing and is unreachable, so the compiler may warn about it and style analyzers complain. The fix is to drop the trailing empty statement in each place. No need to restructure the methods or pull the repeated return into a helper. That would be a larger change with its own risk, and the goal here is purely cosmetic.

The same pattern appears elsewhere. There is a `; ;` on the fallback `Result<T>(2001, e.Message) { SubCode = 2002 }` return, and a stray `;` after the closing brace of the hex-length check that throws `FormatException`. I fix those too so the cleanup is consistent. Nothing observable changes, so there is nothing new for a test to pin down. Existing tests only need to pass as before.